Across the dialog event handlers, the same enum values are written under different names. A mode that was never set appears as CURRENTMODE_UNKNOWN in one handler and INVALID in another. Basic and advanced also go by Standard, Advance and Detail. Date formats appear as DATE_YEARMD, DM, MD and so on, and a disabled external device as NONE. Readers cannot tell at a glance that these are the same values, and searching for a value's uses misses half of them. Every handler should refer to each value by one consistent name, with no change in behaviour.

In this handler, the data log display's properties setup treats eCurrentMode.CURRENTMODE_UNKNOWN as advanced and rewrites it to E_ADVANCED_MODE. Two helpers translate between eDateType and a combo box index. Year-month-day, month-day-year, day-month-year, month-day, day-month and hidden map to 0 through 5. Anything unrecognised falls back to year-month-day. On save, a sampling column gets a default width only when sampling is checked and either the date type is not hidden or the time is not TIME_HIDE. Every one of those eDateType and unset-mode references uses a spelling that other handlers do not use.

The cause is naming drift. The mode and date-type enums are written under several names across the handlers. The basic and advanced members already appear elsewhere as E_BASIC_MODE and E_ADVANCED_MODE, and the unset state should follow the same pattern as E_MODE_NOT_SET. The date formats become E_YYMMDD, E_MMDDYY, E_DDMMYY, E_MMDD, E_DDMM and E_NOT_DISPLAYED. I am changing references only, not logic. The unset mode here still becomes advanced, even though the key button and multi-function button handlers turn it into basic. That difference is existing behaviour, and the data log and multi-function button handlers' comments each state their own rule. Aligning them is a separate decision, and a spelling cleanup should not slip it in.

I could leave the old spellings in place and only annotate them. That keeps the confusion that makes searching unreliable. So I convert every reference in this file, and the matching ones in the calendar, alarm log, sort, key button, multi-function button and serialization code, to the single name per value. eExternalDeviceCommunication.NONE in the key button handler becomes DISABLED in the same sweep. There, the device ID is set to DISABLED + 1 when control is enabled, so it is worth confirming that DISABLED has the numeric value NONE had. eTime.TIME_HIDE is a different enum and is outside this cleanup, so I leave it alone. Files beyond the ones I have listed probably use the old spellings too, and still need a project-wide search.

The main risk is an accidental value change. If a new name does not carry exactly the value of the old one, nothing fails to compile. Instead, the index mapping shifts silently: a stored date format would show in the wrong combo slot, or a saved sampling width would flip to zero. I need to check each pairing in the enum definitions. Those are year-month-day to E_YYMMDD, month-day to E_MMDD, day-month to E_DDMM and hide to E_NOT_DISPLAYED, plus the two eCurrentMode unset names and eExternalDeviceCommunication.NONE and DISABLED. The C# switch statements catch one kind of mistake: two case labels that end up with the same value will not compile. A swapped pair, though, still compiles.

A test should round-trip each index from 0 to 5 through both helpers and get the same index back. It should confirm that an out-of-range index yields E_YYMMDD. It should check that a data log display with an unset mode opens as advanced. It should assert that, with sampling checked, the sampling width is computed unless both the date type is E_NOT_DISPLAYED and the time is TIME_HIDE. Loading an existing project file and comparing the deserialized mode and date settings before and after the rename would also pin down that stored values are unaffected.